The test helper that answers Mono's file dialog sometimes hangs the test run. Today it pumps events for a fixed second, hoping the dialog has finished listing its folder, and then clicks Open, Save or Cancel. When the folder holds pictures, the dialog also builds thumbnails in the background, and closing it at the wrong moment can deadlock with that work. A fixed wait is both slow and unreliable. Answering a file dialog should work every time, whatever folder it opens on and however many pictures that folder holds, and it should not wait longer than needed.

Right now AnswerFile waits out a fixed one-second loop of Application.DoEvents, then walks the dialog's controls. It either clicks Cancel, or puts the path into the drop-down ComboBox and clicks Open or Save. The wait rests on a guess that Mono's folder listing, which runs on its own thread, finishes within a second. It says nothing about the thumbnail thread. As I understand Mono's MWFFileView, that thread holds a lock object while it waits for the UI thread to show each thumbnail, and closing the dialog takes the same lock. If the click lands while the thumbnail thread holds the lock and waits on us, the UI thread blocks on the lock and nothing moves again.

So I want two things before I click. First, the listing has to be finished: the view's vfs has a worker thread that exists and is no longer alive, and the view's thumbCreator has been created. I loop on DoEvents until all of that holds, so the UI thread keeps serving requests from the background threads. Second, the UI thread itself should hold the thumbnail creator's lockobject while it clicks. I try for the lock with Monitor.TryEnter in a DoEvents loop rather than a blocking Enter, because the thumbnail thread may need this thread to pump before it lets go. Once I hold the lock, the close cannot deadlock on it, since the lock is reentrant for the same thread. I release it in a Finally.

None of these fields are public, so I read them by reflection through a small helper that looks up a non-public instance field. This ties the helper to Mono's internal names: vfs, worker, thumbCreator and lockobject, plus the type name MWFFileView. If any of them is missing, the helper will probably fail with a null reference rather than hang, which is the better failure. A longer fixed sleep would only make the race less likely, not remove it. Both wait loops are unbounded, though, so a worker that never ends would still hang.

A test should answer both open and save dialogs, and also cancel them, on a folder that holds several images. It should do this repeatedly, so it pins down that the answer never deadlocks and that the path really reaches the caller.